The PalGains test is flaky: it sometimes fails depending on the process it runs in. Pal modifiers are seeded from string hashes that change from run to run, so no type may give the required sign. The test should pass reliably on every run.

Right now PalGains builds one career with Jeb and a Bill who has fixed traits. It fetches the KerPals pair, then takes the first of the types "T0".."T98" for which the sign of M(t) matches the expected sign. M combines the Proximity modifier with the type's modifier. Those modifiers are seeded from string hashes, and string hashes differ per process. So in some runs every candidate type can give the wrong sign. First then throws and the test fails for reasons that have nothing to do with the gain arithmetic under test.

Just widening the type range would only make this less likely; it would not stop it, because the Proximity term is fixed for the pair. So I vary Bill's trait too: I loop over n, rebuild the career and Kerbal with trait "Trait"+n, re-fetch the pair, and use FirstOrDefault until a type matches. Because M captures p, it has to see the reassigned pair. The assertions after that stay the same: AddPals should still give M(type)·factor for whatever type is picked.